In HandleUnaryOperatorNew, the string form of the operand sits in a local just called "text". It is reused to split out the type name, the argument list and the member path, so the name makes this parsing harder to follow. Rename it so readers can tell what it holds, with no change in behaviour.

HandleUnaryOperatorNew turns this.operand into a string, finds the first '(' and the last ')', and takes the type name from before the parenthesis. It takes the member path from after the closing one, with a leading '.' stripped, and splits the argument text between them on commas. That one local, "text", feeds every step. A name like "operandText" says where the string comes from, and that makes the index arithmetic easier to check. I keep this to a pure rename. The same edge cases stay: a missing '(' still makes Substring(0, open) fail, and empty parentheses still leave args null.

Every use of the local has to change at once: the IndexOf and LastIndexOf calls, the two Substring calls for the type name and member path, and the one that slices out the arguments before Split. Any other reference further down in the method probably needs a look too. No test should change behaviour. The existing tests for the new operator, with and without arguments and with a member path, should still pass.